The list mappers for SAT document queries use names that mislead. The model-to-entity mapper takes a parameter called `entities` even though it receives models. Both list mappers store their result in a local called `logosModelo`, a name that is unrelated to either type. The doc comment has to warn readers about the parameter name. I want the names in these mappers to say what they hold, so the code reads correctly without that caveat. Behaviour must not change: same signatures apart from the parameter name, same null return on failure.

Today `MapingIEnumerableEntitiesToModel` takes `entities`, builds a `MapperConfiguration` from `ConsultaDocumentoSAT` to `ConsultaDocumentoSATModel`, and maps into a local named `logosModelo`. If anything throws, it logs "Error en mapear Logos" and returns that local, which is still null. `MapingIEnumerableModelToEntities` does the same in the other direction, but its input is a sequence of `ConsultaDocumentoSATModel` named `entities`, and its result also goes into `logosModelo`. The summary comment currently spends a sentence apologising for that parameter name. The cause is just naming that does not fit, probably copied between mappers.

I'll rename the model-to-entity parameter to `models` and name each result local after what it holds: `models` in the entity-to-model method and `entities` in the model-to-entity one. Then I'll drop the caveat from the comment but keep the note that it returns null on failure. I considered leaving the parameter name alone, as the comment suggests, and only fixing the locals. But renaming an extension method's `this` parameter is harmless to callers. The only break would be a caller passing it by name, which is unlikely for an extension receiver and still worth a quick search. I'm leaving the log message, which still says "Logos", untouched to keep this a pure rename. The `Periodo` mapper in the Retencion mappings has the same kind of stray name (`inmueble`) and a matching "kept as it is" comment, so I'm fixing it alongside.

Nothing behavioural moves, so a test only needs to confirm that each direction still maps a small list field-for-field. It also needs to confirm that the failure path still yields null rather than an empty sequence.